Two edge cases of the OCR panel are not pinned down. When "OCR Forms" is run for a new job folder after the feeder has run out of pages, the job folder should be left empty: no page image, no text file and no PDF. "Open File" should also show an image at its real pixel size when it is a JPEG that stores no resolution, as Mono's encoder and ImageMagick's convert write it. Such files are common, and they must load correctly.

The OCR batch test types "Batch" as the job folder, clicks "OCR Forms" once, and checks the results: two TIFFs, the page-2 text containing "Sample Page 3", a two-page PDF, and the counters SC_Int, OC_Int and PC_Int at 2, 2 and 1. Nothing checks what happens after the feeder is drained. So I keep the OCR panel in a local and run a second job, "Empty", on it. The assertion is Assert.Empty on Directory.GetFiles of that folder. That means the folder still has to exist, but it must hold no files. I need to check that the code path for zero pages does not build an empty PDF or crash when it merges nothing. It probably needs a guard there. The counters could also move on this run, but I leave them unasserted.

The Open File test loads page1.png, which carries its resolution. I switch it to the JPEG helper in ScanningTests, which re-saves page1.png as a JPEG with no resolution, and keep the check that the PictureBox image is 850 wide and visible. A loader that scales by DPI could fall back to a zero or default value and give the wrong size. The scanning Load test uses the same helper, so both paths get the same coverage. The email dialog test also gains a check that an address the mail client cannot resolve sends nothing.